Connection parameters built for a gate carry a hardcoded placeholder gate id instead of the gate's real id. Anything keyed by gate, such as per-gate news versions, therefore breaks. Separately, certificates loaded by id come back without their stored data. Both should reflect the real records.

Today, when I build a connection-parameter row from a configured item, `CPRow.idGate` is set to the literal 100500 even though `item.Gate` is right there. Every connection therefore reports the same gate id. Elsewhere, gates are now being keyed by `idGate` rather than `idURI`, and news versions are probably stored per `idGate`. A constant would collapse all gates into one and make those lookups wrong. I set it from `item.Gate.idGate` rather than from `idURI`, because `idGate` is what the rest of the code now treats as the gate's identity.

The certificate lookup builds a `TC` from the `MODES_CertificatesRow` with name, serial, description and `Task`, but it drops `res.data`. I populate `Data` in the same initializer. That part may still need a look: if the `data` column can be null, I should check whether reading it throws, the way `description` is guarded by `IsdescriptionNull`.

A test should check two things. Two gates must yield distinct `idGate` values. A found certificate must carry its data.